Pressing Reset in the Help settings menu currently wipes more than the user's settings. It also throws away personal data such as the standing height the user calibrated. Reset should only restore settings to their defaults, and personal data like height should survive it.

Right now PDSSettingsUtils.Reset calls Reset() on PersonalSavedData.CurrentData, which resets the whole saved-data object. That object holds the settings and also personalData, which includes standingHeight. So a settings reset from the help menu probably also discards a height the user calibrated earlier. The fix is to replace only the setting member with a fresh Setting and then call Saved as before. I'm not adding a selective reset method on the data class. Assigning a new Setting keeps the defaults defined in one place, the Setting constructor. I should still check whether anything else relied on CurrentData.Reset clearing personal fields through this path.

In the shell test that already presses Reset and checks that AlwaysAskWhenLeaveMeeting returns to its default, I'll set standingHeight to 1.7 before the reset. Afterwards I'll assert it is still 1.7, alongside the existing assertions that the setting reverted and no dialog is open.